The master-data peer classes, starting with LoginBonusTablePeer, store a value in a throwaway local variable only to return it on the next line. This adds noise across many near-identical files. Tidy the accessors so they return the value directly, with behaviour unchanged.

In LoginBonusTablePeer, GetTable reads MasterDataPeer.GetMasterData().LoginBonusTable into a local named table and returns it. The record lookup filters GetAllData by LoginBonusId and DeleteFlg == 0, puts result.First() in recordContainer, and returns that. Neither local is used again, so both can fold into a direct return. The same pattern sits in the other peers, such as ShopTablePeer, GachaTablePeer and GemBonusTablePeer, and I am applying the same edit to each of them. I am keeping the query on its own line because it is multi-line and reads better separately.

Semantics must not drift. This lookup calls First(), which still throws when no row matches. Some sibling peers guard with Any() or a null check first, or use FirstOrDefault, and each keeps its own choice. I am not changing GetEffectiveRecord. No new test is needed beyond the existing lookups still returning the same records.